The HObO form mishandles several ordinary inputs. A water-level reading whose primary flag has no row in the primary lookup table breaks the colouring of that well's reading grid. A long map document path cannot be stored as the database's MXD. A well whose common name is shorter than the "sort from" position is not placed properly in the common-name list. A long well comment can be saved as a final line over 80 characters. Each of these should work, and the form tests should cover every case so it cannot return unnoticed.

I'm fixing these in the database class and the lookup-key dialog. The form tests need to exercise each one through the form, the way a user reaches it. Most of the work is in the fixture and in a few existing tests that are already close to each case.

Grid colouring. When the reading grid is filled, the colour for each row is looked up by PrimaryFlag in dictionary3 and cast straight to Color. If a code has no lookup row, the lookup probably returns null and the cast throws. The fix falls back to Color.Black. To test it, I add a reading U5 on W2 flagged "CHK", which has no primary lookup row. After the existing edit-commit steps, picking W2 should give two rows, U4 and U5. The U5 cell should have a black ForeColor. The new reading goes in the shared constructor setup, so other tests that count W2 readings or chart series still need a look.

MXD path. HObOProp is built from mkHObOFlagLUTFields, so its Description has the lookup table's length. A full map document path can be longer than that. I set Description to 255 for HObOProp only. The same fields object is then passed on to HObOSecondaryLUT, so I rebuild it first to keep the secondary table as it is. The test opens the database with a fresh form given a long path, made of a deep directory and a 44-character file name. GetMXDFile should return that path unchanged. That directly covers the failure a real project directory would cause.

Short common names. The sort key is CommonName.Substring(sortcommonfrom - 1). A name shorter than the start position throws ArgumentOutOfRangeException. That exception is an ArgumentException, so it lands in the catch meant for duplicate names, and the well probably ends up mishandled or missing. Padding the name before the Substring gives an empty key, so the well sorts by its WellID alone. In the checked-list test I add well W4 named "Abc", flagged UNU, while sorting from 6. Because W4 is not NEW, the selected wells and checked items stay the same. The WellID combo grows from 3 to 4 entries, and "Abc" should come fourth in cboCommonName, since its key is just "W4".

Comment splitting. Today the step back to the previous word only happens when more words remain. On the last words a chunk can therefore run past 80, which contradicts the stated 30-30-30 result. I change the condition to step back whenever the joined chunk reaches 80 or more and holds more than one word. A single word longer than 80 is still kept, so the loop always moves forward. The save-well test writes "Dry in summer", a newline, and then three 30-letter words. It asserts three comment rows in order: "Dry in summer", then two words (61 characters), then one word (30).

Lookup-key dialog. Update_LUT_from_Grid now reports failure when a code is too long or a cell is empty. cmdOK_Click shows a message and keeps the dialog open in that case. Its own tests cover that, so the form tests here don't need to.